Converting Cecil array types with explicit bounds into System.Reflection.Metadata array shapes gives wrong results. The sizes come out as copies of the lower bounds, and upper bounds are not turned into lengths. Shapes must match the declared dimensions, or multi-dimensional arrays are described wrongly downstream. The primitive-type lookup also needs to build with the expected code type.

The array shape builder walks each dimension. It collects lower bounds into loBounds and upper bounds into hiBounds, then builds the ArrayShape. That constructor call passes loBounds twice, so the sizes argument is really the lower bounds, and hiBounds is gathered and then never used. Even if hiBounds were passed, Cecil's UpperBound is an inclusive index, while ArrayShape wants sizes. So I convert each one to a length: upper minus lower plus one. I use LowerBound.GetValueOrDefault() so that a missing lower bound counts as zero, which makes a dimension declared with only an upper bound of 9 come out as size 10. A dimension with no upper bound adds nothing to hiBounds, and ArrayShape allows fewer sizes than the rank.

Separately, GetPrimitiveType expects a PrimitiveTypeCode, and Cecil's MetadataType has to be cast to it. The cast is only sound for the primitive cases this branch handles. That needs a check, since the numeric values probably line up. Tests should cover a rank-2 array with bounds like 1..3, expecting size 3 and lower bound 1, and a bounded dimension with no lower bound.